In the menu scene, nothing in the game itself ever asks the player for a rating. The rate-us popup only opens through a button we placed in the credits. The error report works, but its log capture and mail sending are wired by hand inside the example scene builder, not owned by the game. The popup should appear on its own when the player returns to the menu after finishing a duty. It should respect "later", "rate" and "never". The report button should keep mailing the run's recent logs, and only after the player confirms.

Today the scene builder's `Register` hooks `Application.logMessageReceived` into a static `LoggerNotifications`, guarding with unsubscribe-then-subscribe because tests register again. A static `EmailLogs` feeds the last logs into `SendMail.EmailUs`. The credits container gets a `RateUsButton` that simply activates `rate.popUp` and `rate.alertPanel`. So the rating prompt has no real trigger, and the log capture is test scaffolding. I want the game to own both.

For rating, the natural trigger is the end of a duty. The menu scene is rebuilt when the player goes Back, so a component instance can't carry state across. I'll set a static flag in `GameManager` where the duty finishes. `RateUsComponent.Start` checks it together with `PreferencesEdit.instance.isRateUsEnabled`, calls `displayPopUp`, and always clears it so only one menu load follows each duty. Showing the prompt in the game scene instead would interrupt play. For the mail, a small component on the canvas keeps one static logger, subscribed once in its first `Awake`, so logs survive scene loads. The report button then calls its send method, and the builder loses its own logging and the credits rate button. Because the flag is static, the test reset must clear it, or one test's duty leaks a popup into the next.

The test should pin that a fresh menu shows no popup, and that a duty followed by Back brings it up. After "later", another duty should bring it up again. "rate" should open the market URL, and after that a restart plus duty should show nothing. The last part probably relies on the rate handler disabling the preference, which I still need to check. For the report, cancelling must log no `mailto:`, and confirming must mail the captured error with the version and screen-mode lines.